Looking up overridable or base methods by name quietly corrupts the base-method cache. Filtering the result for one type strips entries that other lookups, possibly the base type's own, still need. Later resolutions then miss methods or give inconsistent answers depending on lookup order. The lookup should filter only its own result.

Right now, when tMethodBaseCache has an entry for the name, `found` is that very list. The loop then walks from the end and removes entries: it keeps IsInInterface methods, and for an inherited script-declared type it drops every other entry. So the removals land in the dictionary's stored list. The comment there even says as much. That cache may be the base type's own, so one derived type's filtering rewrites what every later caller sees for that name. Results then depend on which type asked first.

The simplest fix is to copy the list when it comes from the cache and leave the not-found case as it is. Tightening the filter or building a second cache would not help, because the problem is the aliasing itself. The backward loop still works on the copy. I will rewrite the comment to say that the list is a copy. A test should resolve the same name through a derived script type and then through the base type, or through two siblings, and check that the base's cached list keeps all its descriptors.